When the wizard pulls exam info to fill in the auditorium code, it crashes if the exam info exists but carries no auditorium info. The view should cope with that case quietly: leave the code box as it is, and raise no change notification.

Right now the block calls Loggers.Events.GetAuditoriumInfo() and guards only against the returned examInfo being null. It then reads examInfo.AuditoriumInfo.AuditoriumCode straight away to compare it with tb_AuditoriumCode.Value. When examInfo is present but its AuditoriumInfo is null, which can probably happen before an auditorium has been assigned, that read throws a null reference exception. The aim of the comment is to copy the code only when it differs, so having no auditorium info should count as "nothing to copy".

The smallest fix is to add a null check on examInfo.AuditoriumInfo to the same condition, ahead of the comparison. Short-circuit evaluation then skips both the assignment and OnAuditoriumCodeChanged. I prefer this to assigning an empty code, because that would wipe out whatever the user typed and fire a spurious change event. A test should cover three cases. With examInfo non-null and a null AuditoriumInfo, there is no exception and the box is left unchanged. With a differing code, the box is still updated and the handler is notified. With an equal code, nothing is notified.